On case-sensitive file systems, translations fail to load: the program looks for the language file with a lowercase "language." prefix, which does not match the file's actual name. Translations should load on such systems wherever the file sits, next to the program or in the Language folder.

Right now the loader defaults `language` to "English" and checks two places under `Common.GetStartupPath()`. The first is "language.<name>.xml" in the startup folder. The second is "Language/language.<name>.xml". Whichever it finds first becomes `resFile`. On Windows the casing doesn't matter, but on a case-sensitive file system neither check matches the file's real name, "Language.<name>.xml". `resFile` stays null and no translations load. I'm changing the prefix to "Language." in both checks and in both assignments, and keeping the folder name "Language", so the test and the path it picks always agree.

I'm not adding a case-insensitive directory scan. The names are fixed, so matching them exactly is simpler. Elsewhere the data folder is being aligned to "data" in the same spirit, and other path literals probably still need a look. A test should put "Language.English.xml" in each location and check it is picked up. It should also check that a missing file leaves `resFile` null.